The ZALROTIX sales-order line code has redundant casts that add noise without changing behaviour. Decimal literals that already carry the m suffix are still wrapped in (decimal), for example when LINE_NO is bumped by a whole step or by a component step, and when SODETAIL.EDIT_STATUS is set to 11. I want these cleaned up so the code reads plainly, in line with the matching tidy-up of needless (object) casts elsewhere. Every value written must stay exactly the same.

In this class, LINE_NO advances in one of two ways. A main line first truncates LINE_NO with Math.Truncate and then adds 1.00m. A component line (bComponent true) adds 0.01m. In several places SODETAIL.EDIT_STATUS is set to 11.00m before the line is saved. Each of these literals is written as (decimal)1.00m, (decimal)0.01m or (decimal)11.00m. The m suffix already makes the literal a decimal, so the cast converts decimal to decimal and does nothing. Nothing is broken here; this is only readability. It sits alongside similar edits in neighbouring files that remove (object) casts from the ExecuteNonQuery and PriceDiscTaxAPI calls.

I am keeping the m suffix and the trailing zeros, and dropping only the cast. That leaves the type unchanged, and the literal keeps scale 2, so LINE_NO arithmetic and EDIT_STATUS formatting stay exactly as they are. Removing the suffix instead would change the literal's type to double, so I leave it alone. I am not touching the (short) and (int) casts on PERIOD_RAISED, YEAR_RAISED and TIME_CREATED, because those are real narrowing conversions. The compiled output should be the same as before, so no new test is needed. A test that checks the LINE_NO sequence (whole steps for main lines, 0.01 steps for components) and EDIT_STATUS of 11 after a save would confirm that nothing moved.